The UI test harness cannot yet drive a video download, which is the app's main feature. Video tests need the test server to serve over HTTPS as well as HTTP, and they need test helpers that can open a course (and optionally a folder), tap an item's download, play or delete button, and tap a choice in a popup. Sign-out between tests also leaves things behind: stored user info, child processes, and pushed pages. The next test then starts dirty. Tests should be able to download, play, pause, resume, cancel and delete videos reliably, and each one should start clean.

Today the fixture builds the test server with a single HTTP address. It points LANTAVIA_API_URL at the server's first URL. The reset helper clears secure storage, deletes the database instance and navigates to //MainPage. That was enough for the sign-in tests. Video tests need more, though. The server factory now also takes an HTTPS address, probably because media is served over TLS. So I pass "https://127.0.0.1:0" as well. Once there are two URLs, the first one is no longer reliably the HTTP one, so I select the URL that starts with "http://" for the app's API variable.

The reset has to go further. I fetch the database instance before deleting it, then call DeleteUserInfoAsync so no user row survives into the next test. I also call GenericUtils.CloseChildProcesses, because a player process launched by one test must not linger into the next. Then I delete the instance. A test that opened CourseDetails leaves pages on the navigation stack, and switching shell routes alone may not clear them. So I pop to root without animation before going to //MainPage. All of this stays inside Host.InvokeAsync because it touches UI and shell state.

SignInReady checks the current page outside the UI thread after waiting. I change that check to run through Host.InvokeAsync. The "courses loaded" condition is needed in both waits, so I pull it into a local Ready function and use it in both waits. The first wait now requires a populated course list, not just the Courses page. That way a test that skips registration doesn't race the list loading. The sign-in test that waited for DeviceRegistration after SignIn no longer fits, because a stored token can already land on Courses. It should call SignInReady instead.

For navigation I add OpenCourse. It goes to CourseDetails with ItemId, waits until the details list is non-empty, and returns the view model. If a folder is given, it taps that folder item. It then waits until the folder's own id is gone from the list, which signals that the folder's contents have replaced the parent listing. I prefer waiting on that observable condition to a fixed delay. TapOn<TView> finds the first shown view of the button type whose BindingContext is the CourseFolderItem with that id. It then taps the first view in that subtree, the button itself included, that carries a TapGestureRecognizer, because the recognizer may sit on an inner child rather than the control. TapPopupText finds a label with the exact text in the open popups. It then taps a view in the last popup that has a recognizer and contains that label. A plain label without a gesture may not respond to the tap.

One edge case: if a popup has several tappable ancestors around the label, First picks the first one in the descendant order. That is probably the outer container, which should still route to the right handler. It is worth checking against the real popup layout. The storage check in CourseDetails also assumes a C: drive. It needs to use the app-data drive's root, or the download guard would misbehave when app data lives elsewhere.

The video tests should pin down several things. A download should produce every chunk byte-for-byte as served. The course size should appear. The server should log VIDEO_DOWNLOAD and VIDEO_DELETE. Play should hand the player the chunk directory and video id. Pause should stop chunk growth, resume should restart it, and cancel and delete should leave no chunk files behind.